The handler for the people check-list reply is named OnPeopelChargeList. The name is misspelled and also wrong, because it handles the check list, not charges. The train-list view has the same wrong name on its handler. This makes the code hard to search and misleading to read. The handlers and the check handler's error log should be named after what they actually handle. Behaviour must not change.

In this view, InitEvent registers OnPeopelChargeList for cmd_peoplechecklist_over, and RemoveEvent removes it. The method casts the reply to Model_cmd_peoplechecklist_over and, when the cast fails, logs "OnPeopelChargeList model==null". The name looks copied from the charge handling. It sits next to OnPeopelChargeSelfList, which serves cmd_manualentryt_listover, so it is easy to confuse the two. The train-list view registers its own OnPeopelChargeList for cmd_peopletrainlist_over, which makes searching even noisier.

I'll rename this handler to OnPeopleCheckList and the train one to OnPeopleTrainList, so each name says which reply it serves. The Regist and Remove calls must change with the method. Otherwise RemoveEvent would refer to a name that no longer exists and fail to build, or detach the wrong delegate. I'll also fix the error log text so logs match the method. I'm leaving OnPeopelChargeSelfList alone even though its spelling is odd. Renaming it is separate work. Nothing else should change: the same protocol maps to the same body. A test only needs to show that check-list and train-list replies still reach their views and that the handlers are detached after RemoveEvent. Any other references to the old names elsewhere in the project probably still need a grep.